The typed DataTable SELDALIX_MstClient2DataTable in RS_UtilityService exposes four public row events: Changing, Changed, Deleting and Deleted. They add surface area that probably nothing uses, and other typed tables have the same clutter. The table should no longer offer these events, and its other members should behave exactly as they do today.

Right now SELDALIX_MstClient2DataTable, which inherits TypedTableBase(Of SELDALIX_MstClient2Row), declares SELDALIX_MstClient2RowChanging, RowChanged, RowDeleting and RowDeleted. All four are of type SELDALIX_MstClient2RowChangeEventHandler and carry the generator attribute. I am removing all four declarations as a set. I am not trying to keep some of them, and the related tables in RS_ExcelReport, RS_MelbeVel, RS_MatchingEngine, DsProGenBo and DsProCshFo are being trimmed at the same time, some of them only partly. The base DataTable events RowChanging, RowChanged, RowDeleting and RowDeleted are still there for anyone who needs notifications.

The risk is in the code around these events, not in the declarations themselves. Any AddHandler or Handles clause that targets these typed events will stop compiling. The table's override methods that raise them with RaiseEvent probably have to be removed or simplified too, so I still need to look at those. Once that is done, I can probably drop the SELDALIX_MstClient2RowChangeEventHandler delegate and its event-args class if nothing else references them. A test should show that the project builds and that adding, changing and deleting rows still works, with handlers on the base DataTable events still firing.